When a company is saved with new histories or notes attached, those histories and notes end up not linked to the company in Act. Contacts and activities attached the same way link correctly. The same problem affects groups. Saving a company or group together with its history and notes should leave every one of them associated with that company or group. It should not create duplicate associations for records that are already linked, because users expect the record's history and notes to appear under it after a single save.

In PopulateActTypeFromQuaberiaTypeAfterUpdate, the company is already saved. The code runs UpdateAndRetrieveNewLinks for contacts, activities, histories and notes, then calls AssignType on the returned new ids. AssignType adds actType.ID to each record's company list. For activities this works. For histories and notes, the matching code in the history and note APIs probably cannot find the freshly saved record by its id, so the company never reaches the record's CompanyList. The summary comment claims all four are linked by the assignment, and the inline comment says AssignType handles activities, histories and notes alike. Both are wrong for the latter two.

The history and note APIs already process their own ShareWithCompanies (and ShareWithGroups) links during their update. They are being changed to set the new companies and groups directly on the entity, since AssignType finds nothing there. So the simplest route is to state the relationship from the child's side. Before UpdateAndRetrieveNewLinks runs for histories and notes, I add a CompanyLink carrying actType.ID to each one's ShareWithCompanies, and the history or note update makes the link itself. I prefer this to reworking AssignType's lookup, which the contact and activity paths rely on. I leave the existing history and note AssignType calls in place. I update the doc comment and the inline comment so they say which mechanism covers which record type.

Edge cases:
- quaberiaType.History and Notes may hold entries that are not full Objects.History or Objects.Note instances. Those have no share lists to fill, so the pattern match simply skips them.
- A history or note may already carry a link to this company. I guard with Exists on UniqueId against actType.ID.ToString() so no duplicate link is added. Guid.ToString gives lowercase, and a link that stores the id in another case would slip past the check. The history and note APIs union ids before setting the list, so this is probably harmless, but it needs a look.
- The code mutates the incoming Quaberia objects. Callers reusing them will see the extra link, which seems acceptable.

The group API has the identical gap, so it gets the same treatment with GroupLink and ShareWithGroups, plus matching comment updates. A test should save a company with a new history and a new note and assert that each Act record's CompanyList contains the company. It should do the same for a group's GroupList. It should also save a history that already links the company and assert the link is not doubled. A final check should confirm that activities and contacts still link as before.